The building inspection child records map more than the model should expose. InspectionAttachment maps its parent inspection, file name and description. InspectionLog also maps its parent inspection. These records should be cut back to the agreed column set so the building model stays consistent: an attachment keeps only its key, and a log entry keeps its key, date/time, logged-by employee and description.

Today InspectionAttachment maps ATTACHKEY plus APBLDGINSPKEY (as an IInspection), FILENAME and DESCRIPTION. InspectionLog maps LOGKEY, APBLDGINSPKEY, LOGDTTM, LOGBY and DESCRIPTION. The APBLDGINSPKEY back-reference probably duplicates what the owning inspection's collections already express. The same trimming is going on across the building namespace: InspectionCodeViolation loses its APBLDGINSPKEY and COMMENTS, FilterGroupInspectionTypeLink loses FILTERGROUPKEY, and other types lose their own columns. So I make these two classes match that pattern. I drop the properties outright rather than keep them unmapped, because a property without its Column attribute would just be dead state.

What still needs a look is whether IInspectionAttachment or IInspectionLog declare Inspection, FileName or Description. If they do, those members must come off the interfaces too, or the classes will stop compiling. Any code that reads attachment.FileName or log.Inspection also needs checking and rewriting, likely to reach the parent through the inspection's collection. A test should load an inspection with attachments and logs. It should confirm that the keys still round-trip, and that LogDateTime, LoggedBy and Description still map on logs.